Loading the input file crashes when the file is empty or its last line is blank, because reading that line fails before any checks run. Such input should instead load quietly with every value left empty, so the tool stays usable.

The loader takes the last entry of `lines` with `Last()` and splits it on tabs into `sPublicKeys`. On an empty file, `Last()` throws because the sequence has no elements. On a blank last line, `Split` still returns one element, so `sPublicKeys.Length > 0` holds and `sLine[0]` throws an index error. Either way, the odd input ends in an exception rather than a result.

I could wrap the block in a try/catch or return early on an empty `lines`. But I want both cases to take the same path: no leading digit, so nothing is parsed. `LastOrDefault() ?? ""` turns the empty file into an empty line. A `sLine != ""` check before the index read then stops the digit test there. Well-formed lines behave as before. I should check that the values stay empty on both paths. A test should load an empty file and one ending in a blank line, expect no exception and empty values, and confirm that a normal last line still parses.